Parts of the Utility code are harder to read than they need to be. Some local variables have cryptic names like `d4s` or `tu`. Some temporaries are assigned only to be returned on the next line. Some casts and checks are redundant. I'd like these cleaned up so the code reads plainly and is easier to maintain. Behaviour must stay the same: same values, same parsing, same responses.

This is a readability pass with no behaviour change. In the dealer-parsing block, the checked `dealer.type` value is captured into `d4s`. That name says nothing, so I'll call it `dealerTypeText`. The empty-string guard and `int.Parse` stay exactly as they are, so `_dealertype` still keeps its previous value when nothing matches. The dictionary property builds a one-entry `Dictionary<int, string>` into a local and then returns it. The upload method decodes the GBK bytes into `response` and then returns that. Both can return the expression directly. `GetRundom` casts `rd.NextDouble()` to `double`, which it already is, so I'll drop the cast. The string output is unaffected.

None of this moves code into or out of the `using` or `try` blocks. Disposal of the WebClientEx instance and the catch path are untouched. The same style of cleanup is going into sibling files: renaming `tu` to `currentUser`, dropping unused locals and a duplicated null check, and inlining returns. I'll keep those renames consistent at every use site. Tests aren't really the point, but an existing check should still pass. Parsing a page with and without a checked dealer type should leave `_dealertype` behaving as before.